The printing helper has a few throwaway locals that get assigned once and then either never read or read only on the very next line. Examples are the unused return code from the network status query and the temporary print controller. They add noise to code that is already hard to follow. Tidy these spots up without changing how printing or status checks behave.

In the status check, nRtn takes the return value of BeiYangOPOS.POS_NETQueryStatus, and nothing reads it afterward. Only the out parameter pstatus drives the later bit checks. So I can call the method as a plain statement and drop the variable. That keeps the existing behavior of ignoring the return code. Whether that return code should be checked is a separate question that I'm not taking on here. In the receipt setup, printController1 is declared, assigned a new StandardPrintController and handed straight to printDocument1.PrintController, so I can assign it inline. Near the cut, ret only holds getNetStatus(printname) for the if on the next line, so the call can go directly into the condition.

Each of these is purely local and the evaluation order stays the same. The status query still runs before the StringBuilder work. getNetStatus is still called exactly once before the throw. Before folding each variable, I check that nothing later in its method reads it. No other code depends on these locals. Tests wouldn't change meaningfully. At most, a print run against a printer reporting an error state should still throw "打印机状态错误" and skip the cut.